The log-cleanup test for `LogManager.Initial` only puts an old log file in the `Log` folder under `CityManager.CurrentPath`. It says nothing about the other places where logs are kept: the `Log` folder under the current user's path and the one under `CityManager.FktongPath`. Startup pruning should remove logs older than a few days from all three folders, keep recent ones, and empty the temp folder. The test should cover every folder so that a gap in any of them shows up.

Right now the test writes `old.log` only in `CurrentPath\Log`. It writes `recent.log` beside it, then backdates the old file's creation and last-write times by four days, and seeds a `temp` folder under `FktongPath`. It then checks that the old file is gone, the recent one stays, and temp is left empty. If `Initial` skipped the user or Fktong log folders, nothing would catch it. `CityManager.UserPath` probably depends on `HouseGlobal.CurrentUser`, so I set a known user ("logger") before anything is created. I keep the previous user and restore it right after `Initial` runs, so other tests that read `CurrentUser` aren't affected.

I build an array of the three log folders: user path first, then current, then Fktong. For each one I create the folder, write `old.log`, and set both the creation time and the last-write time four days back. The Mono note still applies, because Mono takes the creation time from the last write. One `recent.log` in the first folder is enough to show that fresh files survive. The assertion then checks with `Assert.All` that `old.log` is gone from every folder. The temp checks stay as they are. Restoring the user without try/finally means a throw inside `Initial` would leave "logger" set. I accept that, since the test already fails in that case. Whether `Initial` itself already walks all three folders still needs a look.